The doc comments on the application interfaces still point readers to planning documents and section numbers, such as PLAN-22.md and §5 / §7.8, that a reader of the code cannot follow. They should stand on their own and say what the interface does and does not do, with no dangling references.

The summary on the financial audit trail reader/writer says the trail was added in v2.7.14 "(PLAN-22.md)". Further down, it calls truing up an accepted table "the not-undecided claim resolution of §5 / §7.8". Both point into a planning file that the comment depends on for meaning. The version number still dates the feature usefully, so I keep it and drop only the file name. For the section reference I keep the phrase "the not-undecided claim resolution" because it still names the concept, and strip only "of §5 / §7.8". The rest of the comment, including the "What it never does" list, stays as it is.

The same clean-up runs across the other interfaces in this namespace. Where a plan reference carried real information, the clean-up replaces it with something local, for example a see cref to IFundingLedgerService. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling the XML comments.